Opening a saved Knowledge Blocks document lets the file name any type at all, and the program builds it. A document should only be able to contain the program's own types and the few framework types a saved document really holds, such as fonts, colours, page settings, GUIDs and dates. A file naming any other type should fail to open with a serialization error and not be loaded. Documents that hold fonts or empty (DBNull) aggregate results must still open and keep their values.

Today the open method creates a BinaryFormatter, opens the file read-only and deserializes the SaveStruct with no binder set. The formatter then resolves whatever assembly and type names the stream contains, so a document can make it build any serializable type. Saving does not need to change. The fix belongs on the read path: the formatter must be told which types it may build.

I'll add a private SerializationBinder nested beside SaveStruct and assign it to formatter.Binder before deserializing. BindToType first looks the type name up in the program's own assembly. If it is not there, it checks a fixed list of framework types by FullName. Anything else throws a SerializationException naming the type. I prefer this to moving to another file format because existing .kbd files keep opening. The list has to cover what saved objects really carry: ArrayList, Guid, DateTimeOffset, the System.Drawing and printing types, CheckState and Padding. It also needs the runtime's holder types. UnitySerializationHolder probably carries DBNull and Type references, and DelegateSerializationHolder with its DelegateEntry and MemberInfoSerializationHolder probably carry serialized event handlers. Those holder types are internal, so I fetch them with Type.GetType. That can return null, so the lookup skips null entries. The assemblyName argument is ignored, which also avoids version mismatches.

The tests should pin both sides. A round trip that stores a DBNull Result and a bold Font must reopen with the style intact. A document whose aggregate Result is a System.Version must save without trouble but throw SerializationException when opened. Other saved objects might hold types I haven't listed, and that still needs a look.